When exporting a budget, item rows ("P" rows) are sometimes not counted. This happens when the row-type value carries padding, such as trailing spaces from a fixed-width column. Those items drop out of the section sums and the Excel totals formulas. Every item row should be recognised regardless of padding, so the exported totals are complete.

In this export code, rows are classified by comparing rowRZExport["typ_radku"].ToString() to "P". The comparison is exact, so a value like "P " fails it. That row then falls through and is never appended to the current SD row's totals. In the later loop the same failure means no "+L"/"+M" term is added to the formulas in columns 11 and 12 at the offset row. The likely cause is that the column is fixed-width and comes back padded. The sibling check in another file already trims for "PN" but not for "P", which fits that explanation.

I could normalise the value once when it is read, but the comparisons are scattered through long branch chains. Adding Trim() at each "P" check keeps the change small and matches the existing "PN" style. I'll apply it in both places here and in the rowPV check in the other file. Other typ_radku comparisons in this file (for example the SD branches) probably need the same look.

A test should feed a padded "P " value and assert that the totals and the formula strings include that row.